The two token-lookup helpers in MetadataTokenResolver repeat the class name every time they reach the static module field. That makes short methods noisier than needed. I want them to use the field directly, with lookups behaving exactly as before.

GetTypeHandle and GetFieldHandle are static methods on MetadataTokenResolver. Each writes MetadataTokenResolver.module and then calls GetRuntimeTypeHandleFromMetadataToken or GetRuntimeFieldHandleFromMetadataToken with the token it receives. Inside the declaring class the qualifier adds nothing. The only parameter is token, and these methods declare no locals, so the simple name module can only resolve to the same static field. Dropping the prefix therefore changes readability only, not which member is bound.

I leave everything else alone: the NoInlining attributes, the comment about the token having to be a valid type token, the return types, and the public constructor. I am not renaming or moving the field, because other code that uses it would still need a look first. No new test is needed. Existing coverage that resolves a type token and a field token should still produce the same handles. A plain compile is enough to confirm the name still binds to the static field.